The completion-type values on text fields are named inconsistently across the controls (an upper-case EXPRESSION here, a mixed-case Expression and Text elsewhere), so the callers don't agree on one enum and the code is confusing to read. I want one consistent, clearly named set of values, with completion behaviour unchanged.

Today GetSearchString returns an empty filter, so the whole tree shows, when expressionCompletionType is EXPRESSION. SelectReplacePart returns early in that same mode, or when the user already has a selection. Other controls pass Expression and compare against Text on NTextField.ExpressionCompletionType. Those spellings mix upper and mixed case in the same enum, so the enum and its callers have drifted apart. I'm settling the members as FULL, for the whole-tree mode, and NONE, for no completion. I'm doing it as a pure rename so that each call site keeps its meaning. The comments that mention the old names need updating too.

The other call sites change with it. The inline table editor attaches its box with FULL. The focus-move check and the wrapping check compare against NONE. One lookup still uses Rennetor.UI.WidgetUtil and should point at IxteTia.Controls.WidgetUtil. The enum declaration itself probably also needs the new members, and that still needs a look. A test should pin down three things. In FULL mode the search string is empty and an existing selection is left alone. Fields of type NONE are not wrapped in an ExpressionCompletionBox and are ignored by the completion-menu focus logic.